When the subtitle parser is handed a missing subtitle file, the list of subtitles it keeps is not reliably reset. Every load, even one that fails early, should leave a fresh collection with no blocks from an earlier load and no leftover state.

Right now `_subtitles` gets an empty list from its field initializer. `Load` only builds a new list after the null check on `textAsset` and after the text is split into lines. When `textAsset` is null, `Load` logs "Subtitle file is null" and returns before the list is rebuilt. So whatever `_subtitles` held before stays in place. On a first load that is the initializer's empty list. But if `Load` can run more than once on the same instance (I still need to check the constructors and callers), a failed load would leave stale blocks from the previous file. The same applies to any other early exit before the split.

I'll create the list as the first statement of `Load`, before any check, and drop the field initializer so only one place owns that setup. A second allocation later in the method would be redundant, so I'll remove it too. A test should load with a null asset and assert that the parser holds an empty subtitle collection, and ideally that a failed load after a good one clears the earlier blocks.